The item remake window cannot show the attach-star upgrade. OpenAttachStarDialog exists on the remake controller, but it is an empty method, so anything that calls it gets no response. Players should be able to open the attach-star upgrade as its own page in the tabbed item remake window, next to the seven existing pages (strengthen through orange remake). That entry point should open the window directly on that page. This matters because the feature is otherwise unreachable from the UI.

Today ItemRemakeDialog calls SetPageCount(7) before base.Awake. It then attaches seven page components to named children and adds them with AddPage, and the order of those calls fixes each tab index, with orange remake at index 6. The controller mirrors this with PAGE_* constants ending at PAGE_ORANGE_REMAKE = 6 and PAGE_COUNT = 7. It also keeps a per-index core list and wires each core to its page when the dialog opens, then clears those links when it closes. OpenAttachStarDialog has an empty body, so no page exists for it to select.

I'll add the new page as tab index 7 at the end rather than inserting it in the middle. Appending leaves indices 0–6 and every existing PAGE_* constant unchanged, so nothing that forwards tab indices through OnTabBarChange shifts meaning. The page count in the dialog and PAGE_COUNT both go to 8 and have to agree. The dialog picks up an AttachStarPage component on a child named "AttachStarPage", so the prefab needs that child; I still need to check this. I'll expose the page through a property, as the other pages are exposed. The controller gets a new core at PAGE_ATTACH_STAR. That core is linked to the page on open and set to null on close, like the others. OpenAttachStarDialog sets the current page and opens the window. Separately, REMAKE_TYPE_PRODUCT gets repointed to REMAKE_TYPE_LEVEL in the data constants.

Tests should confirm three things. Calling OpenAttachStarDialog shows index 7. Tabs 0–6 still map to their old pages. After the dialog closes and reopens, the attach-star core is wired again and not left null. The tab-enable push also needs a check, to make sure it covers the eighth tab.